When booking an invoice through the booking prompt, a due date that cannot be read as a date ends up as DateTime.MinValue, both on the form's due-date control and on the invoice header's ForfaldsDato. The intended fallback is the due date calculated from the payment terms and annex date. Invoices should never carry a meaningless minimum date as their due date.

Right now the code sets temp_date from GlobalFunctionsFunc.get_due_date and then passes the same variable as the out argument of DateTime.TryParse on bookingPromt.CbDueDate.Text. TryParse always writes its out parameter, so when parsing fails the calculated value is overwritten with DateTime.MinValue. The existing comment even says so. Initialising the variable first is therefore useless. The same thing happens further down, where temp_DueDate is parsed from CbDueDate.Value with no fallback at all and goes straight into InvoiceHeader.ForfaldsDato.

I'll keep the calculated date in its own variable, calc_date, and check TryParse's return value. On failure temp_date becomes calc_date. For the header I'll fall back to temp_date, not recompute, so cbForfald and ForfaldsDato stay consistent. The only difference is the Text versus Value source. Both conversions are culture-dependent, and I'm leaving that as it is. The comment above needs rewriting to describe the new behaviour. A test should leave the prompt's due date empty or unparsable and check that both cbForfald.Value and ForfaldsDato equal get_due_date's result. It should also check that a valid typed date still wins.